Contract lookup can hang for good. If the market a lookup needs is added to the session's market catalog just before the markets-updated handler is attached, no event ever fires, and the lookup sits in "not found" forever. Separately, subscribers can get a notification meant for a list they were not on. Lookups should always resolve once the market exists, and each notification should reach only the subscribers present when it was sent.

In the not-ready path, the code builds a FindContractEventArgs that wraps an InstrumentNotFoundException and raises findContractNotify. It then relies on a markets-updated event to try again later. A market that arrives in the catalog before the handler is hooked up raises no event, so that retry never happens. The fix is to call marketsUpdated directly once, with this.Session.MarketCatalog and null args, after sending the not-ready notice. That repeats the check against whatever is already in the catalog. I need to confirm that marketsUpdated accepts null event args and can safely run twice if an event also arrives.

In the dispatch loop, each dispatcher is handed kvp.Value itself through BeginInvoke. That means AddSubscription or RemoveSubscription can change the list before the handler runs. I'll pass a copy made under the lock. A subscriber that joins later already gets the stored m_lastNotificationEventArgs replayed by AddSubscription, so nothing is lost.

Tests should cover two cases. A market added before the handler is attached must still resolve the lookup. A subscriber added after dispatch must get the notification exactly once.